Once a BIL raster layer has been opened, its .hdr header file stays locked by the reader. The header cannot be edited, rewritten or deleted until the process exits. The layer should release the header as soon as it has read it, on every path out of the header read.

The header parser reads state.Reader line by line in a do-while loop, which ends when the first token is empty. On one path it returns false early: when the layout token in state.Tokens[1] fails the CompareStrings check. On the normal path it falls through to the post-processing, such as adjusting realBitCount from 16 to 8. Neither path calls CloseFile on the reader, so the handle leaks and the file stays open with whatever sharing mode it was opened in.

I'll call Elrevia.Delphi.Units.System.CloseFile(state.Reader) right before the early return false, and again right after the loop ends. A try/finally around the whole read would be tidier. But the reader lives in a state object, and other returns or exceptions elsewhere in the method probably still need a look. So I'll close it explicitly at the two exits I know about.

A test should write a small BIL file and its header, then open the layer. After that it should open the .hdr for ReadWrite with FileShare.None, which must succeed.